The device sync code calls several shared helpers through names that say nothing about what they do: DpiScaler.smethod_16 for the size label, MediaPathHelper.smethod_6 before copying to an iOS or Android device, and MediaExtensions.smethod_12 to decide whether a file gets audio handling. Anyone reading or changing the sync flow has to open each helper to learn its purpose. These helpers should carry descriptive names, used the same way at every call site across the project, so the sync code reads clearly on its own. Behaviour must not change.

In the sync code, the total size is formatted for labsubSize through DpiScaler.smethod_16. When MediaPathHelper.IsFileFiltered reports a track as filtered for the destination device, the iOS and Android copy paths first call MediaPathHelper.smethod_6, which produces a converted path and a conversion task item. They copy only if that call succeeds. The copy routines also call MediaExtensions.smethod_12 on the file extension. On that result they either run DeviceTrackIndex.FixTagsBeforeCopy or add the item into the device music library with a FileMediaSource. None of these names tells a reader what the decision is based on.

I am renaming the helpers at their definitions to FormatSize, ConvertForDeviceAndWait and IsAudioExtension, and updating every caller. The alternative is to add well-named wrappers that forward to the old methods. That would leave two names for one behaviour and let new code keep using the opaque ones. A straight rename keeps a single entry point. The same pass also covers other opaque helpers used elsewhere in the project: DpiScaler.smethod_42 becomes GetSafeFileName, MediaExtensions.smethod_8 becomes IsUnsupportedFormat, several LibraryService and playlist methods get names, and IExportTask.imethod_21 becomes RunExport. MediaPathHelper itself calls IsAudioExtension in its filter and folder-selection switches, so those sites change too. Comments that mention the old names have to be reworded so they don't go stale.

The signatures, including the out parameters on the conversion call and the assignment-in-condition to flag, stay exactly as they are. This is purely a rename. The risk is a missed call site or a caller the compiler cannot check, such as reflection or string lookups, which still needs a search. A full build catches the direct callers. Existing sync tests should show unchanged results: the same size text, the same convert-then-copy decisions for filtered tracks, and the same audio routing by extension.